Ranked player reports give different results depending on whether the report name comes in with a trailing ": " or bare. For many bare names the order follows an unrelated stat: Speed ranks by injury severity, Rushing and Passing by sacks, Sacks by field goals made, Tackles by interceptions, and so on. The ": " form of Alphabetically also lists names Z to A. Every report should rank players by the stat its name says, in the same order whichever form the name arrives in, and alphabetical should be A to Z. Today users see leader lists that do not match the report they picked.

The ranking code takes a report name and branches on it. If the name ends with a space, it strips ": " and goes through one switch. Otherwise it goes through a second switch keyed on the same localized stat names. The comment above them even says the two switches map the same keys to different orderings, and that the result depends on the form the key arrives in. A key that matches neither switch leaves the list empty. The existing test fixed that behaviour in place. It expected the colon form of Rushing to pick the rushing leader and the bare form to pick the sacks leader, and it expected the two forms of Alphabetically to be reverses of each other.

The cause is plain once I read the bare-form switch case by case. Its selectors look shifted against the labels. Speed orders by InjurySeverity. Blocking orders by GameStats.PassingAttempts. FGAvg orders by GameStats.Tackles. FGMade orders by SeasonStats.PassingYards. Passing and Rushing both order by SeasonStats.SacksTotal. Sacks orders by FGMade, Splash by ReturningYards, and Tackles by Interceptions. The comments above each case match the wrong selector, not the label, so they are wrong too. In the colon-form switch, Alphabetically uses OrderByDescending on PlayerName, which gives Z-A.

The fix is to point each of those cases at the value it names: Speed, Blocking, SeasonStats.FGAvg, FGMade, PassingYards, RushingYards, SacksTotal, SplashPlays and Tackles. Alphabetically becomes OrderBy on PlayerName. I fix each comment along with its selector, and I rewrite the comment above the switches. It should now say that both switches rank each key by the same value and differ only in how ties are broken, and that an unmatched key still gives an empty list. Everything else stays as it is. Each case keeps OrderByDescending for the primary stat and keeps its ThenBy tie-breakers, PlayerName or LastName and then FirstName.

I could fold the two switches into one, since they are now supposed to agree. I don't, because the colon-form switch has its own tie-breaking, for example Position breaking ties on last and first name. Merging them would change which player comes first among equal values. The question of the ": " form and the trailing space also needs more care than this fix calls for. Correcting the selectors keeps every caller's dispatch as it is and fixes only the values.

On edge cases: LINQ ordering is stable, so equal names in the alphabetical sort keep their order from the players list. That still holds after switching to ascending. For the stat reports, players tied on the primary value are still ordered by the existing name tie-breakers. The test seeds distinct leaders, so the result does not depend on ties. I still need to check that Player exposes Speed and Blocking and that SeasonStats has FGAvg, SplashPlays and Tackles with usable comparable types. The Sacks case sorts by SacksTotal, so I should confirm that it follows from SeasonStats.Sacks, which is what a test would naturally set.

The old test's name and assertions describe the bug, so I replace it. The new test gives five different players the lead in Speed, passing yards, rushing yards, sacks and tackles. For each of those reports it asserts that the same player comes first in both the bare and the ":" form. It then asserts that both forms of Alphabetically equal the player names sorted ascending.